When a flags value is read onto an existing object, a trigger that was previously valid stays valid even if the new value has the valid bit clear. The setter only ever turns flags on, so a record cannot mark its trigger invalid. TriggerValid should follow its bit exactly, so the object reflects the record that was read.

The flags setter tests each bit from the GlobalFw.Flags table with a > 0 check and only assigns true when the bit is set. A clear bit leaves the property untouched. That merge behaviour is documented for the other flags, but it is wrong for TriggerValid. When a record is read onto an object that already has TriggerValid set, the object keeps reporting a valid trigger even though the stored SYSFILE_STORAGE_BIT_VALID_FLAG bit says otherwise. I'll assign TriggerValid directly from the bit test so it becomes false when the bit is clear.

I'm leaving Disabled, HolidayLock, Frx and the rest with their set-only behaviour. Changing all of them would alter the merge semantics that the comment describes and that callers probably rely on. The comment has to change as well: it should say TriggerValid is the exception, and drop the "assigning 0 clears nothing" line, because 0 now clears TriggerValid. The note about bit 31 still applies, since the test is unchanged. A test should set TriggerValid, then assign a value with the valid bit clear, and check that it reads false. It should also check that another flag that was already set stays true, and that a value with the valid bit set gives true.